When the program starts, server switches such as the one that controls the lottery cannot be supplied from outside. A tester has no way to run the program with the lottery enabled unless the code is changed. The program should read a switches file at startup, located by the SDK_SERVER_SWITCHES environment variable. When that file sets RandomControl to true, the lottery panel should open from the main menu.

At present the switches are only set in process. The existing tests assign AldeniaManager.GetInstance.RandomControl directly and then reset it, along with LBaseData.gameChannel, in cleanup. Nothing in the running program appears to fill RandomControl from an outside source, so a real launch probably always sees it as false and never offers the lottery. I want the startup path to look at SDK_SERVER_SWITCHES and, if it names a file, read JSON such as {"RandomControl": true} into the manager before the menu runs. I prefer a file to a separate variable for each switch because more switches can go into it later without new plumbing. The startup code in Start still needs a look to find where the manager is first built. A missing variable or a missing file should probably leave the defaults in place.

The test has to pin down the real launch rather than the in-memory flag. It starts Start.dll as a child process with its own switches file and its own UNITY_PLAYERPREFS file, so that runs stay isolated. It then feeds clicks through standard input: BtnBack twice, btnBack, btnLottery, then quit. Finally it asserts that the output contains "panel Lucky(Clone) opened".